Two things go wrong in the setup screens. When I make a new send profile and type a new bank name on the bank page, that bank is not offered when I go on to set up the return profile. I have to type it again, and the bank may then be stored twice. In the ERP rule screen, pressing End while a rule is being saved can break the save, which goes on after the form has closed. I want the bank offered once and stored once, and an interrupted save to finish cleanly. The delete-profile and FI send-profile screens should also be covered by tests.

The wizard start-up fills aBankArray once, from DatabaseUtils.FetchBanks, before any page is shown. FillBanks then only copies that array into a combo box. A bank typed on frmWiz6_FilenameToBank is stored by WizardMove while the wizard is running. The array is never read again, so frmWiz11_FilenameFromBank on the return side lists only the banks that existed at start. The user retypes the name there, WizardMove sees a name that is not in the list and adds it again. That probably explains the second row.

The smallest fix is to move the FetchBanks call into FillBanks, so each bank page reads what is stored at that moment. I could instead append the new name to aBankArray inside WizardMove. That would mean keeping the array and the table in step by hand, with a second place that knows how banks are stored. Reading again costs one query per bank page, which is nothing here. The list then always matches the database. The doc comment on FillBanks should say why it reads again. One edge case still needs a look: how the UBound on the second dimension behaves when FetchBanks returns no banks. That path is unchanged in itself, but it is now taken on every page.

In the Query module, the close path sets oQuery and oQueryProfile to Nothing, then closes oMyBBDal if it exists. Under Mono, a modal form's Close raises FormClosed at once. If End is pressed while cmdWriSave's handler is inside DoEvents, the close path runs in the middle of the save. When the save resumes, it reads the two objects it just lost. I would rather leave oQuery and oQueryProfile set than put Nothing checks all through the save handler, or try to block End during a save. Both of those are bigger and easier to get wrong. Whether a later Start sets these objects fresh still needs checking, so that no stale object carries over. oMyBBDal keeps being closed and cleared only when it exists. The comment should explain the Mono timing, or someone will put the clearing back.

The tests should drive the real forms through ScreenUser. For the bank, the test goes through the send pages with "Testbank" on frmWiz6. It asks for a return profile and captures the items offered on frmWiz11, then cancels on frmWiz13. Setup must return False with no steps left and no errors. The offered list must be exactly "Testbank", the Bank table must hold one row with that name, and FileSetups(2) must carry Bank_ID 1000.

For the ERP rule, the first save has no name. It must show "The field 'Name' is mandatory." and leave the form open. The second save fills in "Invoice" and queues a cmdEnd press with BeginInvoke, answering "No", so End lands inside the save's DoEvents. Start must return True with no errors, and ERPQuery_ID 7 must exist with the name Invoice.

I also want to pin two paths that have no tests yet. The first is deleting a profile from frmStart through cmdDeleteProfile_Click. The save then stops at the licence read, and the message must mention LicRead. After that, an UPDATE must go through, showing the refused save was rolled back and its transaction ended. Both setups must still be there. The second is Start_ZenmeTro_TBIW_SendProfile. Its cmbFormat must list entries starting with "PelnoVik Mapping " before the options read the licence and throw.